When a bond levels up, its effect can land on the wrong plant. A plant that is still waiting on the bench can pick up bond bonuses even though it is not on the field. The bond level and its damage and speed bonuses should go to the placed plant whose placement completed the bond. Bench plants should get nothing, so that only the placed plant becomes stronger.

Today the test buys a Pea and places it, then buys a Cactus and places it from the bench. It then expects the plant at "Field/Slot1-1" to carry bond level 2, a damageIncreasePerUnit of 0.05 and an addSpeed of 0.15. That setup never has a second plant on the bench, so it cannot catch an effect going to a bench plant. I want to buy a SnowPea before the Cactus and leave it on the bench. Because of that, I can no longer rely on PlaceFromBench to pick the cactus, so I look up the cactus by name and drag it from its bench position to (-4, 2). The bond levels must still read "射手2,尖刺1,绿叶2". The assertion target becomes the cactus, since it is the plant of the bond made last. I also add a check that the SnowPea's PlantAttack keeps a damageIncreasePerUnit of 0. The runtime code that picks the recipient probably needs a look so that it skips bench plants and uses the plant that was just placed.

With an extra plant in the scene, collecting every BondItemUI in the scene could give a wrong order or pick up stray instances, and then the press index would be wrong. So I take the badges only from the children of "Canvas/Bonds" and find the index of "尖刺" among them. After the press, the test still expects BondInfo to open with the right name.